When a user deletes a synchronized file locally and only its metadata sidecar is left in the guid folder, the update check treats the zeroed size and timestamp as an edit and breaks. A folder without its file should report no change. Raising PropertyChanged should also not fail when the last handler unsubscribes meanwhile.

Today isFileUpdated starts newLen and newLmt at zero and compares them against the stored length and ticks. If the file is gone but metadata was stored, the stored values are nonzero, so the comparison counts as a change. It then builds a FileInfo from filename, which is probably null when no file was found, and that most likely throws. The comment also claims that zero means both "no file" and "no stored metadata", which is only true when both are missing. I am adding a null check on filename to the change condition, not special-casing the zeros, because a missing file is not an edit at all. The comment should then say that zero means no stored metadata and that a deleted file reports no change.

In OnPropertyChanged I copy _propertyChanged into a local before checking it, so a handler removed between the check and the call cannot cause a null invoke. The test stores metadata, deletes the file, and expects IsFileUpdated to return null.